Two text-handling behaviours have no tests. Backspace in a login form field should remove only the character just before the caret, even after the caret moves left. A message containing one word wider than its box should break it across lines without losing characters. Both need regression tests.

I want two facts pinned down in the account tests, using the same Start() setup as the other cases. For the login form, I take the SessionState instance, activate it, and fill UserField with "tester". I send key code 14 twice, which I read as moving the caret left one position each time, then key 8 as backspace. The only acceptable result is "teser": the 't' just before the caret goes, and the trailing "er" stays. A bug that deletes at the end of the text, or deletes more than one character, would give something else.

For the message box, I build a single 300-character word with no spaces and pass it to GameMain.MessageBox.ShowTextCompact with a plain OK MenuButton. Because there is nowhere to break on whitespace, the wrapping has to split inside the word. I assert that Text holds more than one line, so the word really was wrapped. I also assert that joining the lines gives back the original word exactly, which catches dropped or duplicated characters at each split. Only tests change here.